In the portfolio editor, deleting a numbered tab and then adding a new one can produce a second tab with the same title. For example, removing "Portfolio 2" and adding again gives another "Portfolio 3". New tab names should always be unique.

Separately, after a tab is deleted, the OK button can stay blocked by that tab even though it no longer exists. The dialog's state should be re-evaluated after the delete.

GetValidTabName counts the titles that start with "Portfolio" and returns the base name plus count + 1. That only works while the numbers have no gaps. Take "My First Portfolio", "Portfolio", "Portfolio 2" and "Portfolio 3", then delete "Portfolio 2". The count of "Portfolio" titles is now 2, so the method hands out "Portfolio 3" again. I'll keep count + 1 as the starting point and step upward while customTabControl.Tabs already holds that title. I could fill the freed gap with the lowest free number instead. I'd rather not hand out a freed name while a higher number is still in use, because that keeps new tabs numbered in ascending order. The doc comment needs to describe this.

The delete path calls RemoveTab but never re-runs the check that probably controls whether OK is enabled. If the removed tab was the one blocking OK, OK stays disabled. So after a confirmed removal I'll call tab_OnDeletableCountChanged with the removed tab and a null argument. I still need to check that the handler tolerates the null argument and a tab that is already detached.

A UI test should add two tabs, remove the third, add again, and assert the titles are "My First Portfolio", "Portfolio", "Portfolio 3" and "Portfolio 4".